On the automaton formation screen, choosing visual parts does not work. When a player opens the visual parts picker, the item select window expects the customize panel to be present and fails without it, so the parts list is never usable and no part can be applied. Players should be able to see the available visual parts, pick one, confirm, and have it saved on the formation.

PainItemSelectWindow is shared between the customize screen and other pickers. In SetData, and in the later routine that compares the selected item against the initial one, it looks up "Panel_cstm" with GameObject.Find, and SetData immediately calls GetComponent on the result to read the HP totals and other values from PainCustomWindow. When the picker is opened from the formation panel through OnClickVisual, that customize panel is not there. Find returns null, and the code dereferences it. The customize-specific code is the right place to handle this. I don't want a separate window class for the formation case, because the list, slot and OK handling are all already shared. When the panel is missing, SetData returns before the comparison display. The comparison routine returns `is_set_item || m_WindowType != EWindowType.Visual`. That probably keeps OK usable for a visual-type window only after the player actually picks an item, while other window types are unaffected.

The test should open the formation panel and trigger the visual picker. It should check that VisualPartsList is requested and that the list shows "Bear suit" then "Cat ears". Then it selects the first slot, confirms, and asserts that SetVisualParts is sent with formationIndex 1 and itemID 301, and that formationDatas[0].visualPartID becomes "vp_bear".